When the main menu is set to put the first entry at the bottom instead of the top, the button stack no longer sits centered on screen; it drifts upward. The stack should stay centered in either orientation, with only the order of the entries reversed.

The layout computes `firstY = (count - 1) * stackHeight * 0.5f` and places each button at `firstY + orientationDirection * i * stackHeight`. With `firstEntryOnTop` true the direction is -1, so buttons walk down from `firstY` to `-firstY`, which is centered. With it false the direction is +1, but the walk still starts at `firstY`. So the buttons climb from `firstY` to about three times that, and the whole stack sits above center. The comment's claim that positive direction puts entry 0 at the bottom hides that the starting point is wrong.

I could branch on the start point, but folding both cases into one expression, `orientationDirection * (i * stackHeight - firstY)`, keeps them symmetric. The top-first case gives exactly the same positions as today. The bottom-first case now runs from `-firstY` up to `firstY`. A single entry gives zero either way. I also need to update the comment.

A test should turn `firstEntryOnTop` off on the `MainMenuController`, rebuild the buttons (visiting scores and going back does that), and pin the rects of the first and last labels.